The timed popup that offers a video after a long play stops appearing once the player pauses and resumes, or visits the collection screen and comes back. The saved play time appears to lose earlier play in those cases, so long sessions interrupted this way no longer earn the offer. Play time should keep adding up across these interruptions.

ScoreBar writes "game_time" plus the level number through SaveDataManager in two places: in the teardown path where it unsubscribes from GameplayEvents.ActivateBomb, and in a branch that also saves SAVE_TURNSCOMPLETED. Both write GetCurrentGameLength(). Judging by its name, that is only the length of the current stretch of play, so each pause or trip to the collection screen probably overwrites the stored total with a small value, and the long-play popup never triggers. Both writes should store GetCumulativeGameLength() instead. I still need to check that it adds the current session to the value previously saved and does not count the same stretch twice.

The existing test seeds "game_time-1" with 400000 before play starts. I will make it pause, resume, tap GameplayScreen.OnResumePressed, open the collection and come back through ShopScreen.OnBackClicked before it sets m_currentSessionStarted and plays a turn. The video offer must still appear afterwards.